Several UI test classes each carry their own private copy of the same setup: create a group through "Neue Hauptgruppe", load files into it through "Lade File", then wait for the file list. The copies already differ. MixJobTests names the group "Mix" and just pumps for a fixed time instead of waiting for the rows, and StartTests repeats the steps inline. I want one shared way to build such a group, with the group name as an argument. Every test should then wait for the file list the same way, and a change to the menu flow should only need fixing once.

In this test class, the private helper Gruppe answers the name prompt with "Rock" and clicks editToolStripMenuItem. For each file it answers the open dialog and clicks fileHinufügenToolStripMenuItem. It then waits until dGVdateilist has as many rows as there are files. PlaylistJobTests has the same body under the name GruppeMit. StartTests writes the steps inline without waiting. MixJobTests has Archiv, which uses "Mix" and calls Ui.Pump(300) instead of checking the row count. That fixed pump can be too short on a slow run, and it never asserts that the files actually arrived.

I'll put one internal static Gruppe(Form1, string name, params string[] dateien) in StartTests, next to MitFenster, which every test class already calls. The name becomes a parameter because MixJobTests needs "Mix" and the others need "Rock". The body keeps the row-count wait, so Archiv's callers now get a real assertion in place of a timed pump. A base class or extension methods on Form1 would also work, but they add more structure than one shared static needs.

In this file I remove the private helper and change both call sites to StartTests.Gruppe(f, "Rock", a, b). The same swap goes into PlaylistJobTests, MixJobTests (including its Decks helper) and StartTests' own inline block. One edge case is a file list that already has rows before the call: the wait would misfire. Every current caller starts from a fresh window, so that should be fine, but it deserves a look. The existing tests, now running through the shared helper, need to stay green and each wait for exactly the number of files passed.